The weapon-tab handlers in the SE5 editor's component form call ValidateSection with raw numbers: 2048 when an effect name is picked, and 8192 when beam colour, beam duration, beam speed, bolt speed or seeker turn rate changes. Someone reading these handlers cannot tell which validation section each number means without looking up the bit values elsewhere. They also cannot be sure the numbers still match what the Component validation code expects. I want every call in this form to refer to the section by its name, so the code is readable and stays correct if the section values change. Runtime behaviour should stay as it is.

Every weapon-related change handler in this form follows the same pattern. If the value really changed, it writes the new value into m_currentItem.WeaponInfo, marks the list item modified with SetItemModified, and calls ValidateSection with a literal integer. The four effect-name combo boxes (space display, ground display, explosion, sound) pass 2048. The beam colour handlers pass 8192, and so do beam duration, beam speed, bolt speed and seeker turn rate. The beam colour changes come through the red, green and blue inputs and through the colour dialog, and each of them also refreshes labelWeaponBeamColorExampleColor. The numbers are bit flags that pick which part of the component gets revalidated, but nothing at the call site says so.

The trouble is that these are magic numbers copied by hand into many places. If the flag layout on the validation side changes, or someone types 4096 where 8192 was meant, the compiler cannot catch it. The wrong section is simply revalidated and the right one goes stale. A named value also documents why a beam speed change triggers a particular validation.

The Component class is the natural owner of these names, because it is where validation is defined. I plan a ValidateSections enumeration nested in Component, with names such as VALIDATE_WEAPON_EFFECT_NAMES and VALIDATE_WEAPON_DELIVERY_TYPE. ValidateSection still takes an int, so each call casts the enum member with (int). I could change ValidateSection's parameter to the enum type and drop the casts. That would touch the method signature and every caller across the editor, though. Keeping the int signature keeps this change mechanical. The enum member values have to be exactly 2048 and 8192 for these two names, and each other section gets its own existing bit value. Otherwise behaviour quietly changes. I still need to check whether Component already declares something that clashes with that name.

Choosing which name goes with each number matters more than the text replacement. Every 2048 in this file goes with effect-name selections, so VALIDATE_WEAPON_EFFECT_NAMES fits. Every 8192 goes with properties of how the weapon's shot is delivered: the beam's colour, duration and speed, the bolt's speed, and the seeker's turn rate. So VALIDATE_WEAPON_DELIVERY_TYPE fits there. I should not assign names by guesswork. Instead I should check them against the validation routine that tests these bits, so the enum reflects what each bit actually guards. Other parts of this form, or other partial files of the same form, probably pass literals for the remaining sections too, and those need the same treatment for consistency.

The control flow of the handlers should stay the same. The guards that compare against the previous value, the SetItemModified calls, and the colour label refreshes are untouched. Only the argument expression changes, and its value stays the same. I also need to keep the seeker turn rate handler on the delivery-type section and not move it to a seeker-specific one, unless the validator itself treats it differently.

For testing, the key point to pin down is the numeric identity. A small check should assert that (int)Component.ValidateSections.VALIDATE_WEAPON_EFFECT_NAMES equals 2048 and that VALIDATE_WEAPON_DELIVERY_TYPE equals 8192, and that no two section members share a bit. Beyond that, editing a beam speed or picking an explosion effect in the editor should produce the same validation messages as before.